Screen-independent header code should be able to reach a screen's title, sub-title and user-info labels through the IFields interface, without knowing the concrete Fields class. Today each screen's Fields class declares these three header labels only as its own public properties, so shared code cannot use them. Every screen, including ones missing a user-info label, should expose all three the same way.

Every Fields class declares HeaderPanelTitleLabel, HeaderPanelSubTitleLabel and, mostly, HeaderPanelUserInfoLabel as plain public properties. In this file they are auto-properties with initializers: fonts, colours, the "Exception Groups" caption, and a user-info caption built once from WFSV.CurrentUser. Once IFields declares the three labels, which it probably does or soon will, VB requires an explicit Implements clause on each member. Matching names alone do not count. So I keep each property as it is and add Implements IFields.HeaderPanelTitleLabel and the like after the initializer. Adding separate explicit interface members that forward to these properties would just duplicate them. I still need to check that this class states Implements IFields at class level, as several other Fields classes already do.

Other Fields classes need the same change. The PurchaseOrderLine.Selector one has no HeaderPanelUserInfoLabel at all, so it gets a new uninitialised property. That means code going through IFields can see Nothing there, or in classes that create their labels later, for example in the constructor. Callers should null-check. A test should cast each Fields instance to IFields and check that each header label is the same object as the concrete property. It should also confirm the captions here are unchanged.